In the ColorVision entity code, references to the shared utilities are written with redundant qualifiers such as Entities.Utils, even though Utils already resolves on its own nearby. The same spot should use one consistent, shorter form, so the parsing code is easier to read and keep uniform.

The code reads two 8-byte operand blocks from objectData, at offsets 6 and 14. It passes each to Entities.Utils.GetOperandStructValue to get minValue and maxValue. A few lines later the same method refers to Utils.en_OperandTypes without the Entities prefix. So the short name Utils already resolves to the same class from inside the Evteria.RemoteOperator.Entities.ColorVisionEntities namespace. The longer qualifier adds nothing and makes the method inconsistent with itself. Sibling entity files likewise shorten Evteria.RemoteOperator.Entities.ColorVisionEntities.ColorVisionEntity.en_ActiveElementOperands to ColorVisionEntity.en_ActiveElementOperands, so this looks like one part of a wider tidy-up toward short names.

I only drop the redundant prefix. The byte offsets, the tmpArr size, the count argument of 1 and the int.Parse conversions stay exactly as they are. No behaviour should change. The check is that the project still builds and that Utils still binds to the same class; I should probably make sure no other class named Utils is in scope here. A test that parses a known objectData buffer and asserts minValue and maxValue would cover it.